The Console project no longer builds against the current client library. The diagnostics report provider still reaches application-data paths through LogConfig, which the client no longer exposes that way. The diagnostic export should build and collect the same log folders through the client's logging service.

DiagnosticsReportProvider reads LogConfig.ApplicationData in three places. CreateLicenseInfoFile uses it to find the config folder and creates that folder if it is missing. The log-gathering path passes it to AddReportToList twice, once bare and once with StringTable.QB() appended. The client library now offers this through LogService in the TorbeRo.Client namespace, and other Console files are moving the same way. SettingsExporter, for example, calls LogService.SetLoggingLevel before it calls Export.

The smallest fix is to import TorbeRo.Client and point all three uses at LogService.ApplicationData. The path logic stays as it is: the same concatenation with StringTable.QB(), the same Directory.Exists and CreateDirectory check, and OptionsFactory.PathToConfig unchanged. I do not want to wrap this in a local helper, because the rest of the codebase is moving to the library's own names directly. What I still need to confirm is that LogService.ApplicationData gives the same path as before, so exports find the existing logs. A test should check that an export includes files from both application-data folders and the license info file.